When trajectile condition, shoes condition or energy sits exactly on a warning threshold, the worn or running-out warning keeps firing again and again instead of once. Each warning should fire once per crossing and re-arm only after the value actually rises above the threshold.

Right now each loop over the thresholds marks a level as used and raises the request (trajectileWornRequest, shoesWornRequest or energyRunningOutRequest) when the value is at or below it. A used level is released when the value is at or above it. Both conditions are true when the value equals the threshold, so it flips on every call. One call fires and sets used. The next call releases it. The call after that fires again. A value that stays flat on a threshold, which is likely for integer-like conditions, turns into a repeating warning. The fix is to make the release strictly greater than the threshold. Firing stays at less-or-equal, so the two conditions no longer overlap.

I could add a separate hysteresis margin, but a strict comparison is enough and keeps the current semantics. The same change is needed in all three loops, and the comment should say "above". A test should hold the value exactly at a threshold across several calls and expect one request. Then it should raise the value above the threshold and drop it back, and expect exactly one more request.